The program-set message builder uses misleading or misspelled local names. The first packet sent, ":020000040040BA", is named as if it were the end packet, even though a separate end-of-program record follows. The end-of-program variable is also misspelled. Readers misjudge the packet order. Clearer names are wanted, with no change in behaviour.

In the method that builds the program-set messages, the first message carries ":020000040040BA" in a variable called endPacket. That record is an extended address record at the start of the sequence, not the end. The real terminator comes later: "00000001FF", prefixed with a colon because the string omits it. It sits in endOfProgramSetPakcet, which is misspelled. Having two "end" names, one of them wrong, invites confusion about which packet closes the set.

I'll rename the first to extendedAddressPacket and fix the spelling to endOfProgramSetPacket. Both are locals, so only their uses in the AppendFormat calls need updating. The literal values, the format strings and the order of msg.Add stay the same. I'm fixing similar naming problems elsewhere in the same pass, such as UnicatIpInfo and ip_position, again without changing logic. No new test is needed. An existing check that the generated message list is unchanged, if there is one, should still pass.